The app-level project test can open a cloud project and save an item, but it cannot close the project the way a user does. The test scene has no room UI: no close-project button, no generic popup to ask about saving, no layout configuration and no main camera. So the test calls the save and close services directly and skips the prompt a user actually sees. The scene should contain enough of the room UI that a test can press close, see the save prompt with the expected title, accept it, and have the project saved and closed.

The scene builder in the Player namespace currently registers a ProjectSyncCollection prefab with a PhotonView. It also creates a PhotonRoom and a WorldContainer whose SceneContext takes the sign-in contract as its parent. That is enough to open a project and reach Loaded. It is not enough to drive the close flow through the UI. Nothing in the scene holds a CloseProjectButton or a GenericPopupController, so the save-on-close prompt has nowhere to appear.

I want the test to wait on CanSaveProject as well as Loaded. Then it should click the close button's private m_closeProjectButton, wait for a popup button, compare the first text with SaveAndCloseSettings.SaveTitle, and accept. Becoming able to save probably depends on the layout system finding LanraTixLayoutConfiguration under "Prefabs/Config/LanraTixLayoutConfiguration", and probably on a camera tagged MainCamera. I still need to confirm exactly which of these the open path touches. Registering both is cheap, and leaving either out would likely stall the pump.

I am building the objects by hand with the existing Child, Set, Resources.Register and Resources.MakeAsset helpers, not loading real prefabs. The rest of this builder already works that way, and the real prefabs would pull in art and dependencies the test does not need. The cost is that private serialized field names like m_outline, m_hoverHighlight, m_title, m_button, m_buttonImage, m_fill, m_loader, m_genericPopupButtonCollection, m_genericPopupButtonPrefab, popups and canvasGroup are written as strings. A rename in those components will fail at run time, not at compile time. I accept that for a test fixture.

Some details need care. The layout gets two LayoutSlots, each with an Outline and a Hover child, added to helper.Outlines. I am guessing the helper expects more than one slot, so I should check how it indexes them. The layout and the popup button are passed through MakeAsset so they behave as prefabs when instantiated, not as live scene objects. The controller's popups array must be empty rather than null, or the controller will probably throw on start. The popup needs a CanvasGroup, and it lives under a Canvas so the UI components have a parent canvas. The close button and its Button are siblings under that canvas, wired through m_closeProjectButton. The test finds these with FindObjectOfType(true), so it still works if the popup starts inactive.

The test file also needs new usings for the popup system and the ProjectsPanel namespace, and this file needs the same plus TMPro, UnityEngine.UI, Configurations and Layouts. The old direct calls to SaveProject and CloseProject go away. The test is renamed to say it saves on close. It also now asserts that the freshly opened project has no items, which keeps the later reopen check meaningful.

The test should pin down four things. Pressing close brings up a popup whose title is SaveTitle. Accepting it fires ProjectSavedByThisOrOtherUser, and the accept button becomes interactable again afterwards. The close prompt then closes the project. On reopening, the modelled GeoTarget comes back from the repository through its factory.